The test that checks display settings survive a restart only covers a windowed 1280 x 720 setup. I want it to prove that choosing "Full screen" at 1600 x 900 is applied and restored after a restart. That mode-label-to-mode mapping is otherwise unchecked.

Right now the test opens settings, goes to the display tab and picks "Windowed" and "1280 x 720". It asserts that mode and the width, then shuts the engine down and forces the screen to 1920 x 1080 FullScreenWindow. After booting again it checks that Windowed and a height of 720 come back. That only exercises one label. The "Full screen" option, which should map to FullScreenMode.ExclusiveFullScreen, is never tested. 1280 x 720 windowed is also probably close to what a fresh setup would give, so the restore check proves less than it seems.

I'll switch the choices to "Full screen" and "1600 x 900". The test should assert ExclusiveFullScreen and width 1600 right after setting them. After the forced 1920 x 1080 reset and reboot, it should assert ExclusiveFullScreen again and height 900. Both values differ from the reset values, so passing means the saved settings were really reapplied at boot.